The digital axis XAML generation still fully qualifies its label-visibility converter as NationalInstruments.PanelRuntime.SMVisibilityConverter. Sibling generators now reach the converter through the Controls Runtime namespace. This reference should follow them, so the project builds and the hide-when-empty label default keeps working.

When the model has no LabelVisibilitySymbol set on the digital axis, the generator writes a default LabelVisibility attribute. It gets the value by converting SMVisibility.HideWhenEmpty through NationalInstruments.PanelRuntime.SMVisibilityConverter. The other source-model generators being updated now call Runtime.SMVisibilityConverter from inside NationalInstruments.Controls.SourceModel, which probably means the converter they rely on lives in NationalInstruments.Controls.Runtime. This line is the odd one out, still pointing at the PanelRuntime path. I'm keeping the fully qualified form and only swapping the namespace to NationalInstruments.Controls.Runtime. That matches how this file already qualifies Core.SMVisibility, and it avoids adding a using that could make the name ambiguous.

Nothing else in the block changes: the IsSet guard, the attribute name, and HideWhenEmpty as the default all stay. I should still search the project for any remaining PanelRuntime.SMVisibilityConverter references. A test should generate XAML for a digital axis with no label visibility set and check that the attribute holds the converted HideWhenEmpty value. It should also check that an explicitly set visibility gets no default added.